In the measured-values window, clicking the Item or Value column header sorts the grid's rows. Values are written into rows by their position in the item list, so after a sort they land next to the wrong item names. The rows should always keep the item list's order.

The values grid dgvMeasValue has two columns, colmnItem and colmnValue. Neither sets a SortMode, so both have DataGridView's default, which lets a header click reorder the rows. The code that fills and updates the grid probably finds each row by its index in the item list instead of by item name. Once a user sorts by Item or Value, row n no longer holds item n, and each poll writes values against the wrong names. I could make the update code look rows up by name, but nothing in the window needs a sortable list, and the order of the item list is what it is meant to show. The simplest fix is to set both columns to DataGridViewColumnSortMode.NotSortable where they are built. I will add a short comment saying why.

To test this, fill the grid and wait until every value cell is filled. Then send a header click through DataGridView's OnColumnHeaderMouseClick on column 0 and assert that the Item column still equals the item list in its original order. The change to SetDispOption, which rebuilds the polled list when the row count changes, is separate work that is being done alongside.